Some decisions show an empty or missing "Info" note in the mandate listings and reports, even though a GITD appeal, court proceeding or payment-relief request is flagged on them. This happens when the matching result field (WynikGITD, WynikSad or WynikRaty) has never been filled in. Then the note loses all its text, including "Decyzja wstrzymana." and the other flags. Each flagged decision should always show its flag text, with or without a recorded result.

The Info column is built by joining several CASE expressions with string +. For each flag (WskGITD, WskSad, WskRaty) that equals 1, the query appends a fixed label, then the result field, then '. ' if that result is not an empty string. In SQL Server, concatenating NULL with + gives NULL for the whole expression. So when a flagged decision has a NULL WynikGITD, WynikSad or WynikRaty, the entire Info value becomes NULL, including the label text from the other branches. The inner CASE also fails: NULL compared with '' does not match the WHEN branch, so it falls through to ELSE and yields '. '. The code assumes these columns hold '' when empty, and that is probably not true for older or partly entered rows.

I plan to wrap each result in COALESCE(x, '') in both places, at the concatenation and in the inner CASE test. A NULL result then behaves exactly like an empty one: the label appears, and no '. ' follows it. I could use CONCAT_NULL_YIELDS_NULL or ISNULL instead, but COALESCE matches what these queries already use for Upom. The same expression is copied into several other queries and report SQL, including a variant that appends the number of instalments. All copies need the same fix, and I should search the project for others. A test should cover a decision with WskGITD=1 and WynikGITD NULL and expect "Odwołanie GITD. " with no trailing ". ". It should also check that a non-empty result still gets its ". ".